When a resource database is loaded, its database-level templates are never read, so templates saved with a database disappear after it is reopened or imported. Loading should bring back the templates for every template target, the way media already come back, so saved and imported databases round-trip.

The load path already reads the texts for the current version number and then the control styles, and it passes the version on to the resource sets. It never reads templates, though. That leaves the template store empty after loading, and anything keyed by TemplateTarget, such as Templates[TemplateTarget.FieldPane] or Templates[TemplateTarget.MasterPage], comes back empty or missing. I'll build a dictionary keyed by TemplateTarget and fill one list per enum value by looping over Enum.GetValues. Each list comes from resourceDatabase.LoadTemplates with the version number, the target and an empty set name, passed through ConvertTemplates, the same shape the media use. Looping over the enum is better than a hand-written list, because the target names are being renamed now (MasterPage, ErrorPage, DataValue and others) and targets may be added later.

Every enum value gets a list, including targets that Template.Create refuses, such as LabelControl. Those lists should probably just come back empty, so a lookup by any target works without a key check. That depends on LoadTemplates coping with every target and returning an empty result instead of throwing, which still needs a look. Tests should check that a saved-then-reopened database, and an exported-then-imported one, keep the same per-target templates.